The panel view models (site, stairs, fittings) need a common base class. Today ViewModelBase sits in the CAD library's namespace, and each property setter has to pass its own name as a string when it raises a change. The panel view models should instead share one base that lets setters raise changes without naming themselves. That base should also give each panel a way to push edited values to the selected element and to report that one input has finished.

Right now ViewModelBase lives in IxbeZo.CadLib and implements INotifyPropertyChanged. Its RaisePropertyChanged requires an explicit propertyName string. The panel view models I'm adding (ShikichiUserControlViewModel, KaidanUserControlViewModel, TateguUserControlViewModel) belong in IxbeZo.ViewModels. They have many setters, and KaidanUserControlViewModel calls RaisePropertyChanged() with no argument. So I'll move the base into IxbeZo.ViewModels and mark the parameter [CallerMemberName] with a null default. That removes the string literals, which can drift from the property name after a rename. It also keeps any existing callers that pass a name explicitly working, because the signature stays compatible.

I also need a channel from the panels back to the drawing. I'm adding two public Action fields to the base: dataChanged, which passes the view model so the selected element can take the new values, and inputCompleted, for the end of one input. I prefer these over events because each one has a single owner that assigns it. The namespace move means every file that references ViewModelBase probably needs an updated using directive, and that still needs a look. A test should check that a setter raises PropertyChanged with the property's own name and that an unchanged value raises nothing.